The importers check whether a parsed record carries a given field, but the helper they call has a different name in almost every file: one importer uses IsPropertyExist, others use CSVFiles_FieldExists or CSVRecordContainsKey. The enums are also brought in differently from file to file, and this importer still treats them as a static class. The project is being consolidated under the NWS_Desktop namespaces, and these mismatches make the code hard to follow and easy to break. Every importer should use the same field-check helper and the same enum import, with no change to what gets imported.

This importer walks each record and copies values into locals only when the record has the matching field: date, congregation, first_name, last_name, topic_number, topic_title, theme, theme_date, song, reader and language. Each check goes through Helpers.HelperMethods.IsPropertyExist. When a field is missing, strings fall back to string.Empty and numbers to 0. topic_number and song go through int.TryParse, so a non-numeric value also ends up as 0. For date, the format with a time is tried first and the date-only format second. The file also imports the enums with `using static NWS_Desktop.UI_Objects.Enums`, which only works while Enums is a type.

The problem is drift. The same question, "does this dynamic record have this member", has at least three names across the importers, and the enums are referenced inconsistently. The person importer and the persons printer are moving to `using NWS_Desktop.UI_Objects.Enums;` as a namespace import. Keeping `using static` here would probably stop compiling once Enums is a namespace. I'll switch this file to the plain namespace import. Unqualified enum names should then still resolve, but I need to check that every enum used in this file lives in that namespace.

I could leave the old names in place as thin wrappers around one implementation. That keeps call sites untouched but leaves three names for one idea, and the drift comes back. Instead I'll rename every call site to HelperMethods.HasProperty and keep a single method. The real risk is semantics. The old helpers may have handled different record shapes, such as dictionary-backed expando rows from CSV parsing or objects checked by reflection. HasProperty has to answer the same way for every kind of record that reaches this importer and the others. I'll check that before deleting the old methods, and confirm nothing else still calls them.

A test should feed records that have every field, records that lack some or all fields, and records with non-numeric topic_number or song. It should assert that missing strings come out empty, that the numbers come out 0 when missing or unparsable, and that present values are copied exactly. For dates, it should confirm that a value with a time and a date-only value both parse. The same missing-versus-present checks belong on the person importers: an absent gender column still gives Female, and rows with neither first nor last name are still skipped.